The bulk update of vaccination appointment times in DANH_SACH_TRE_TIEM quietly swallows failures and commits whatever rows were updated before the error. A batch should update every item or none, and the caller should learn when something fails.

Right now each item gets its own UPDATE on DANH_SACH_TRE_TIEM through cnn.Execute, inside the transaction tran. But the loop sits in a bare catch { } that discards any exception, and tran.Commit() runs regardless. A failure halfway through therefore keeps the earlier rows, never attempts the later ones, and reports nothing. The caller sees success, and the appointment data is left half-changed.

I could keep the catch and just skip Commit, but then the error would still vanish. Instead the catch should call tran.Rollback() and rethrow with a bare throw, so the stack is preserved and Commit is reached only when every item succeeds. Two comments need rewording: the one that says successful updates are applied together, and the one describing commit-on-partial-failure. Callers that relied on the silent catch probably need a look, since they now get the exception. A test should make one item fail mid-batch. It should confirm that the earlier rows are unchanged and that the exception reaches the caller.